The proxy client's blocking Send hangs indefinitely when the proxy never answers, even though a Timeout is set. Also, after one send fails, a later send on the same client raises that old error again. Each send should report only its own error and fail once Timeout passes.

Today Send calls BeginSend and then waits on AsyncWaitHandle with no limit. The comment there assumes the WebRequest Timeout bounds the wait. It does not: that timeout does not apply to asynchronous calls, so a stalled proxy blocks the caller forever. Separately, BeginSend builds a fresh async result but never clears toThrow. So an error stored by one send is probably raised again by EndSend on the next send, even when that send succeeds.

The fix is to reset toThrow at the start of BeginSend and to pass Timeout to WaitOne, so that -1 still means no limit. If the wait runs out, I abort the WebRequest so the request does not go on running, then throw a WebException with status Timeout. Callers can test for that status rather than a generic exception. The test should use one client for three sends: an error reply, then a clean reply, then a proxy that never answers. It should check that the second send succeeds and that the third fails with status Timeout.